When a cached scene file, such as a scene's XML, disappears from disk, the game should fetch it from the server again. Today that works once per session. After a file has been downloaded and saved to the cache, deleting it again and asking for it a second time fails: the entry no longer points at the server. This matters because players lose cache files to cleanup tools or partial wipes. The game should recover every time, not only the first, and what is saved for the next start should still point at the local copy.

In UpdateToCache, once the bytes pass the size check and are written, the code changes the very FileInfo it found in the lost list. It sets info.basepath to "file:///" plus _asset_path and sets valid to true, then stores that same object in _cached_map and _local_filelist. That object is probably shared with whoever started the download, for example a DownloadItem built from it. So after the first successful save, the caller's entry now points at the local cache. If that file is deleted and the same entry is used to download again, it points at a path that no longer exists rather than the http server. That explains why recovery works only once.

The maps still need an entry with a local basepath, because InitCache reads filelist.txt after a restart and must find the file on disk. So I leave the shared entry alone. Into the maps I put a new FileInfo with the local basepath, the same rel_pathname, version_str and size, and valid set to true. The shared entry keeps its server basepath. Its lost_type still becomes LostType.None, and it is still removed from _losted_map. The alternative is to reset basepath after writing filelist.txt, but that would still leave the maps and the caller sharing one mutable object. If FileInfo has other fields that matter to the cached entry, the copy would drop them, so I should check the class for fields beyond those five. The summary comments at the top of the file and on UpdateToCache need to describe the copy.

A test should take the server's entry for a scene XML and then, twice, delete the cached file, run a DownloadItem to completion, and assert that there is no error and the file exists. The second pass is what fails today.